If a user clicks a row of a rows-icon submenu while the browser is still measuring it for display, the submenu can end up registered as open even though it has already left the page. That leaves an invisible menu, and its full-screen overlay, blocking the page. A row clicked mid-measurement should leave nothing open. The blank-space placeholder row should also keep its icon width without depending on a Font Awesome class.

When a ContextMenu shows, it awaits BuildStyle, which calls the browser's getBoundingClientRect. It then adds itself to ContextMenuContainer, fires OnShow and sets _visible. If a row is clicked during that await, the submenu closes and its component is disposed. Dispose removes the menu from the container only if the menu is already there. So when the measurement comes back afterwards, the show goes on and adds a menu that is no longer rendered, and its inset-0 overlay stays. I plan to set a _disposed flag in Dispose and return right after the awaited measurement if it is set. That is simpler than trying to cancel the JS call, and it covers any await that finishes late. While here, I want to pass the trigger handlers straight to AddAttribute instead of wrapping them in EventCallback.Factory.Create. That way a null handler probably adds no attribute at all. The ContextMenuTests check that unconfigured events throw MissingEventHandlerException relies on this.

For the test, MenuTestContext has to expose the JS module as Module so that a test can set up getBoundingClientRect as a pending call. The test hovers ".edit", clicks it, completes the measurement, flushes with InvokeAsync, and then asserts that no div matching style*='inset: 0' exists. The existing click test should make the same assertion. The blank-row placeholder becomes an i element with an inline width of 1.25em instead of the fa-fw class, so the markup assertion changes too.